When squad chat messages arrive live, and when saved squad chat history is replayed, the code converts each message's millisecond timestamp with a redundant explicit cast to double. This is noise around the time-conversion path. The conversion should read cleanly without the cast, and timestamps must be computed exactly as before.

Today, both the live squad chat handler and the loop over `_squadEntity.GetSavedMessageHistory()` compute the message time as `Utils.GetUnixStartTime().AddMilliseconds((double)message.time)`. The comment says the value is milliseconds counted from the Unix start time that Utils returns. `AddMilliseconds` takes a double, so the explicit cast only matters if `message.time` cannot convert to double implicitly. Only this file changes, so the type of `time` on the message model probably already is double, or a numeric type that converts implicitly. In that case the cast is redundant and I drop it in both places.

I still need to check that the field's type really does allow an implicit conversion, because otherwise this won't compile. Before and after, each message should give the same DateTime. A test should pin down that a known millisecond value produces the same timestamp in both the live and the history paths, and that large epoch-millisecond values keep their precision.